The Game Center manager does not actually do anything. Init never signs the local user in, and uploading a score while signed in never reports it. Reading a leaderboard with no entries throws. Leaderboard sign-in and score submission should work, and an empty board should not crash.

Init has an empty body, so nothing ever authenticates the local user. In the score upload method, the branch taken when Social.localUser.authenticated is true is also empty, so a signed-in player's score goes nowhere. The only thing that method does there is store uploadScoreCallback. The fix is to call Social.localUser.Authenticate with HandleAuthenticated in Init. When already authenticated, the upload should call Social.ReportScore with Score, LeaderboardId and HandleScoreReported, so the stored callback fires from the existing handler. I should check that HandleScoreReported invokes uploadScoreCallback.

The leaderboard-load handler reads obj.scores[0].value as the top score. On a fresh board with no entries that indexing throws. Guarding on scores.Length > 0 and otherwise leaving maxScore at 0 is the smallest fix, and rank and localScore keep being read as before. A test should cover loading an empty board without an exception, with maxScore at 0. It should also check that a non-empty board still takes the first entry's value.